The parcel, owner and area reports have no test coverage, and some of them give wrong output. Grouped by place, the community-area spreadsheet fills the municipality column with a missing or leftover name. Parcels loaded from a list fail when their owner is asked for. The crop-consumption totals for one management unit also count uses from other units that have no concession in the period. I want these reports to show the right municipality, owner and per-unit figures. I also want a test that checks the parcel, owner, area and per-line hectare reports against known data.

The crop-consumption query ends its WHERE with "concesion.id is null OR (date range)" and then appends "AND unidad_gestion.id = …" when a unit is chosen. AND binds tighter than OR, so every use without a concession passes whatever its unit. The sibling query has the same fault. Its two date comparisons are joined by OR and then ANDed with the unit. The current test works around this: its comment says the community's totals also count other units' uses, and it matches "648" loosely with a regex. The fix is to put parentheses around the OR part in both queries. Then the "global" listing for a given unit gives the same 2.5 ha, 648 and 259.2 as "unidad" and "linea". I fold "global" into the same loop. The PDF check becomes a regex that accepts 648,00 or 648,0000, because the rendered precision may differ between those outputs.

The SuperficieComunidad spreadsheet, grouped by "paraje", reads the paraje from the record but writes nameMunicipio without setting it from the row. It needs to read rsRegistro["municipio"] there. Parcela.GetUsuarioPropietario reports "Parcela-GetUsuarioPropietario-1" whenever the owner object has no id. A parcel built from a list probably carries only A_Propietario. So when the object's id is null and A_Propietario is above zero, I load the owner by id first and keep the existing error path for parcels that truly have no owner. I am not changing how the lists are loaded: loading owners eagerly would cost a query per row even in reports that never use them.

Most of the work is the new test, J96_ParcelasPropietariosSuperficies. To give the fixtures a second owner, NuevaParcela takes the user, the parcel number and a flag for whether the parcel is watered from the hydrant. The watered case keeps its rel_hidrante_parcela link, and the unwatered case returns right after SaveParcela. Luis gets parcel "13" with 1 ha of irrigation and no precario. Then I call UsoAgricolaManager.NuevoUsoActivo on his use so that GenerarXlsUsosInactivos lists the retired use with today's date.

The address-based reports need users with a street, postal code and municipality. So Usuario fills calle_numero, codigo_postal and id_municipio. That means the province and municipality must exist before Ana is created. They move out of the static constructor into static field initializers declared above Ana, since initializers run in textual order. The municipality's catastral code stays random to avoid clashes between runs.

The per-line demand report counts only hydrants without a meter. So the shared hydrant and its secundario_toma are created with contador false. I still need to check that no earlier test in this class depends on the hydrant having a meter. The consumption figures should not depend on it, but that is worth confirming when the whole class runs.

The assertions should pin exact text that only this run's data can produce. I match on the Run suffix in names, the 007/00012/0a cadastral formatting, the PDF comma decimals next to the spreadsheet point decimals, and totals across both parcels, such as 2 parcels, 4 ha catastral, 3.5 irrigation and 0.5 precario for the paraje. The paraje spreadsheet row must show "Mun <run>" before the paraje. That is the regression check for the municipality column. The owner-grouped reports exercise loading the owner on demand.